When a reply contains several declarations for visible taxpayers, the surcharge/interest flag only reflects the last matching declaration. If an earlier taxpayer owes Recargo or Intereses and a later one does not, the flag ends up false. It should be true whenever any matching declaration has an amount.

Right now, for each declaration in the reply that matches a visible taxpayer, the loop parses Recargo into dcm1 and Intereses into dcm2. It then assigns this.hayRecargoIntereses = (dcm1 > 0 || dcm2 > 0) and breaks out of the inner loop. That plain assignment overwrites whatever earlier declarations set. For example, Recargo 12.50 for the first taxpayer and then 0/0 for the second leaves the flag false, which hides a real charge. The comment above the assignment even describes this last-one-wins behaviour.

I'll OR the new result into the existing flag so that matches can set it to true but never clear it, and I'll rewrite the comment to match. This only works if hayRecargoIntereses is reset to false before the reply is processed. I still need to check where that happens, because otherwise a true value could carry over from an earlier reply. A failed TryParse still leaves 0 and counts as no amount. A test should check that amount-then-zero and zero-then-amount both give true, and that all zeros give false.